On the code page, when a code note is loaded into the editor, the Kind dropdown doesn't reflect that note's stored kind. A newly created Feature note, for example, shows the default Source. Users misread the note's kind and could save it with the wrong one. The selector should always show the selected note's actual kind.

When a node is loaded into the editor, CodeMaster copies its title, body, the "why" metadata and the related files, namespaces and symbols into editor fields. It never sets codeNoteEditorKind from the node's metadata, so the select keeps whatever value it already had. For a fresh page that is Source. The New Code Note button probably creates a Feature note, so the editor can disagree with the note right away. The fix belongs in that same load path, next to the other metadata reads. I'll read CodeNoteKeys.CodeNoteKind, parse it with Enum.TryParse into CodeNoteKind, and fall back to Source when the key is missing or its value doesn't parse. Notes without stored metadata then still show something sensible.

The test renders CodeMaster at "/code", clicks New Code Note, and asserts that the .code-note-select value is "Feature". The default is Source, so a pass proves the kind came from the note and not from the default. Whether saving writes the kind back correctly still needs a look.